The module class for the Face web shared layer refers to several types by their full namespace paths, even though the rest of the file relies on using directives. Those references are the theme shared module, the AutoMapper module and the Face localization resource. This makes the dependency attributes and the localization setup harder to read. The wanted outcome is consistent, shorter references with unchanged behaviour.

Right now FaceWebSharedModule declares its dependencies with the fully qualified names Volo.Abp.AspNetCore.Mvc.UI.Theme.Shared.AbpAspNetCoreMvcUiThemeSharedModule and Volo.Abp.AutoMapper.AbpAutoMapperModule. The file already has a using for Volo.Abp.AutoMapper, so that prefix is pure noise. The PreConfigure block that registers data-annotation localization also spells out Zalvotia.Ics.Face.Localization.FaceResource when calling AddAssemblyResource. The mix of short and long names makes the attributes uneven and the one localization line long.

I'll add using directives for Volo.Abp.AspNetCore.Mvc.UI.Theme.Shared and Zalvotia.Ics.Face.Localization. Then the dependency list and the AddAssemblyResource call can use the short type names. The other option is a type alias, but that gains nothing here because the names are unambiguous. I still need to check that nothing else already imported defines a type named FaceResource, AbpAspNetCoreMvcUiThemeSharedModule or AbpAutoMapperModule, or the compiler will report ambiguity. Behaviour must stay identical: the same module types in DependsOn, and the same resource mapped to the same assembly. The comment explaining why this happens in PreConfigure stays as it is. No new test is really needed. A build and a quick check that validation messages are still localized with FaceResource confirm nothing shifted.